In the cabin door view, the cached animator parameter hashes have names like `Open1` and `Close1`. These names are unclear and read like leftovers. I want names that say they are the Open and Close triggers, so the open and close methods read plainly. Behaviour must stay exactly the same.

`CabinDoorView` caches two static readonly ints from `Animator.StringToHash("Open")` and `Animator.StringToHash("Close")`. It passes them to `SetTrigger` when the door changes state between `opened` true and false. The fields are called `Open1` and `Close1`. The suffix is unclear, and the names don't show that they are trigger hashes. They also look too much like the open/close methods and the `openSFX`/`closeSFX` fields next to them. I'll rename the fields to `OpenTrigger` and `CloseTrigger`. That matches how they are used and keeps the hashed strings unchanged, so the animator controller still receives the same "Open" and "Close" parameters.

The fields are private, so the only references to update are the two `SetTrigger` calls in this class, and nothing outside it needs to change. Serialization is not affected either, because static fields are not serialized. No new test is needed. A quick check in play mode that the door still opens, closes and plays its sounds is enough to confirm the rename.